Clicking on the RTS order panel in battle also starts a box selection in the world behind it, so issuing an order can change or clear which units are selected. A click over the order panel should act only on the panel and leave the current selection untouched.

While building the battle UI, I create the OrderUI object under the canvas and hang OrderMenu and TeamOrderMenu from it. Nothing tells the FlyCam when the pointer is over that area, so its mouse handling probably treats a press there as the start of a drag-select. The fly camera already appears to have a NoDragSelect flag. It probably has MouseInPanel and MouseOutPanel handlers too, though I still need to check how they set that flag. The cleanest fix is an EventTrigger on OrderUI, with PointerEnter wired to MouseInPanel and PointerExit wired to MouseOutPanel through persistent listeners, the same way the order buttons are hooked up. One trigger on the parent covers both menus, so I don't need a raycast check every frame.

The test harness needs a "hover" command that fires OnPointerEnter or OnPointerExit on a named EventTrigger. The test should hover over the panel, press and release Mouse0, hover off, and then check that boxpos is unchanged. After hovering off, it should check that NoDragSelect is false again.